The CPage constructor wraps its entire body in a try/catch that catches Exception into an unused variable and immediately rethrows it. The handler does nothing, produces a compiler warning about the unused variable, and makes a short constructor harder to read. As part of a general cleanup of compiler noise in the networking code, the constructor should behave exactly as it does now, minus the pointless handler and the warning.

Right now the CPage constructor creates a PageNG from the user agent, cookies, proxy, forced IPv4 endpoint and security protocol. It subscribes Page_ContentsSizeEstimated and Page_ContentsProgressChanged to the inner page's events, stores URL, and sets ServicePointManager.Expect100Continue to false and ServicePointManager.SecurityProtocol to the given value. All of that sits inside try { … } catch (Exception e) { throw; }. A bare throw rethrows the original exception with its stack trace intact, so the handler adds nothing. The only effect of e is a warning about a declared but unused variable. I could shorten it to catch (Exception) { throw; }, but that still does nothing. Removing the try/catch altogether is the honest fix.

The behaviour does not change. The same statements run in the same order, and any exception from the PageNG constructor or from the ServicePointManager setters still reaches the caller unchanged. If PageNG throws, the event subscriptions and the static settings are skipped, exactly as before. This fits the other cleanups I'm doing nearby: dropping an unused ex.Message local, a redundant int cast and a stray semicolon, and shortening System.Net-qualified names. A test only needs to check that a failing PageNG construction still surfaces its original exception type, and that a successful one still sets URL and the ServicePointManager values.